Starting sampling again on a device after a previous session leaves old records in the message queue. A new session then hands out stale data from the earlier run before its own data arrives. Each new sampling session should begin with an empty queue. Separately, the comment on the read-length computation calls the value bytes per read request, and it should say correctly what that value is.

In StartSampling the code throws if a pipe is already open. It then resets nextSequenceNumber to zero so the next vector seeds the sequence. Nothing empties messageQueue, so records that were queued in an earlier session but never consumed stay there. Consumers would read those first and take them for new data. I clear the queue under messageQueueSyncRoot, right after the pipe check and before any tracking state is reset. The lock is needed because readers take the same lock. Clearing in StopSampling instead would throw away records a caller may still want to drain after stopping, so I clear at start. The other driver classes need the same clear at their start points.

The comment near readLength calls the value 960 bytes per read request. It is really the pipe's timeout: 48 × 4 × 5 gives 960 ms, with a 20 ms floor that does not apply at current sizes. Each read fills one 48-message block. I fix only the comment and leave the arithmetic alone. A test should fill the queue, stop sampling, start again, and check that no earlier records come out.